When a cache update request for a store repeats within an hour, the whole request is silently dropped: no request is recorded and no message reaches the "createcache" queue. Only the queue row should stay single. Each request should still be recorded and posted, so that later changes inside that hour are not lost. The test expectations should describe this behaviour.

The insert path refreshes a row that is more than an hour old. A younger row falls through to the INSERT, and the comment says PostCacheUpdateRequest swallows the duplicate-key error that follows. Because that catch sits in the caller, the exception probably skips the steps that record the request and post the message. A quick repeat therefore disappears entirely, and the existing test pins that with single request rows and a single peeked message. The fix is to catch the SqlException right around the ExecuteNonQuery and filter on numbers 2601 and 2627. An existing row for that store and cache type is the outcome we want anyway, and narrowing the catch lets the caller carry on. Any other SQL error still propagates. The caller's old catch still needs a look to see whether it has become redundant.

The test should pin the new counts. After two quick requests there is still a single queue row, but two request rows and two "createcache" messages. After the row is backdated 61 minutes and another request is posted, the queue row's time moves forward past the old time plus 60 minutes, and there are three request rows and three messages. The test name should also change to say that one queue row is kept instead of the repeat being dropped.